Several test classes build the same camera ten units in front of the scene and drag a finger from one world point to another, each spelling the steps out inline or in a private copy. Those steps should be available once to every test class, so the setups stay the same and cannot drift apart.

Today one test class holds private static Cam and Drag helpers. Another creates a GameObject with a Camera at (0, 0, -10) inline in several tests and in TrampolineGame. The dice test writes its own press/move/release loop per piece, ending in a single EngineLoop.Step. The file I'm editing is a shared base, probably, since it already holds protected helpers such as Click and the HTTP post. Moving Cam and Drag there as protected static lets every test class reach them without each keeping a copy.

I delete the private copies, or else they would shadow the shared ones. I also replace the inline camera setup with Cam(). The dice loop becomes Drag with 0.01 seconds, and that is where I need care. Drag releases and then calls EngineLoop.Run(seconds), not a single Step. So the dice test should still show the first piece's successEffect active and the second one inactive. If it does, the short run behaves the same as the old single step.